The China-to-abroad freight calculation has no test coverage, while the domestic freight rules next to it do. Nothing checks that a cross-border charge uses the price tier that matches the whole order's weight. Nothing checks that the destination country picks the right route, that a customer rank's special price replaces the tier price only where one is set, or that the discount is applied. Nothing checks that a destination with no route fails with its message. I want a test that fixes these rules on small, readable rate tables, so a later change to the factory cannot quietly alter what customers pay.

Cn2ForeignFreightFactory works out the Feight for a parcel sent from China to another country. Its constructor takes the parcel weight, the order weight, the calculation mode, the currency, an optional customer rank, a discount and a destination country code, among other arguments. It probably reads its rate tables from the local cache through Kernel.GetService<ICacheService> rather than from the database. The keys it probably uses are "Cn2ThFreight" for the routes, "FreightLadderPriceDetails" for the weight tiers and "CustomerRank2TransationalFreightPrices" for per-rank prices. That gives me a way in: I can fill the cache with a few rows and check the results by hand, with no database.

For the cache I'll write a small private class that implements ICacheService. Contains, AddData and GetData are backed by a dictionary. The other members, the dictionaries, warehouses, storages and websites, throw NotSupportedException, because the factory should never need them, and if it ever does the test should fail loudly. I register the class with Kernel.AddService before each calculation. Kernel is global, so the registration and the data are reset on every call. That keeps the cases independent of one another, though the registration still stays in place for later tests in the process, which is worth keeping in mind.

The tables should be small enough that each expected number is easy to check by hand. Thailand has two tiers on kilogram pricing: 20 for an order weight from 0 to 10 and 15 from 10 to 1000. Cambodia has a single tier at 30. Rank 3 gets 12 in Thailand's heavier tier only. With a 2 kg parcel, the cases are as follows. A 5 kg order gives 40. A 12 kg order gives 30, which shows the tier follows the order weight and not the parcel weight. A discount of 0.9 brings that to 27. Rank 3 at 12 kg gives 24. Rank 3 at 5 kg still gives 40, because the override is tied to one FreightPriceId and must not spill into the other tier. Cambodia at 12 kg gives 60. Vietnam has no route and must throw with the message "找不到跨国运费计算方式。".

Building the factory probably touches configuration. Under Mono, once anything in the test process has used System.Web, for example Entity Framework looking for a web host, ConfigurationManager stops reading App.config. So the construction has to run under the test assembly's own configuration. Another test file already has a private WithExeConfiguration helper that does this through reflection. I don't want a second copy of that reflection code, so I'll move it into a shared internal static class, ExeConfiguration, with a Run method. The SMS sending test will switch its two calls to ExeConfiguration.Run and drop its using of System.Reflection. The helper works as before: it swaps in ClientConfigurationSystem only when another configuration system is active, and it puts the previous one back in a finally block.

One edge case is the boundary at 10. A 10 kg order sits at the end of the first tier and at the start of the second. I'll keep my order weights clear of that point, so the test does not depend on whether the bounds are inclusive. If the factory's comparisons are written down clearly later, that boundary can get a case of its own.

The test file will need usings for Mellatec, Mellatec.Api, Mellatec.Api.Domain, Mellatec.Cache.Contracts, System.Collections.Generic and the Cn2ForeignFreightCalculate namespace. Some domain types share names with others, so I'll write Warehouse, Storage and FrontWebsite out in full in the cache stub.